The coordinate (dress-up) screen opened from Home does nothing useful today. It shows an empty panel with a back button. It should list the selected idol's own dresses and exclude other idols' dresses. Picking one should tell the server about the change and show the idol wearing it. After going back, Home should show the idol in the new dress. Without this, players cannot change outfits from Home.

Right now CoordinateScript.CoordinateDraw only stores the callback, resets its flags and model data, and hides m_baseObj. It sets m_loadFlg at once and MoveIn just activates m_baseObj, so there is no dress data and no way to choose anything. I plan to reuse the shared PR_DressList panel (DressListScript) rather than build a second list. I'll add a coordinate mode, 1, in which a tap hands the chosen dress back to the caller instead of improving, selling or showing its skill. CoordinateDraw will request idolDressMethod for the idol's ireqIi and fill the list from the reply. LoadCheck then has to wait for the list icons as well as the reply. On a pick I send idolDressUpdateMethod with the dress's part and id and dress the Load3dCharAdapter's idol. I also set the reload flag so Home rebuilds the model afterwards.

The album, list and exchange modes of DressListScript must stay as they are. The sell and improve flows also change alongside this to an ask-then-confirm exchange, and their IdolTests are updated for it. For Home, I'll add a test that taps m_popButton[5] and checks that ireqIi is "1". It also checks that only two icons appear (dresses 11 and 12, not 21 or 31), that picking icon 2 sends idreqDpt 2 and idreqDi 12, and that ModelBody_0012 is shown both in coordinate and back on Home once StatusIn_AN plays.